The application singleton is being renamed from VELDAVELApplication to SWDApplication across the project. The return-button script still reaches every game system through the old name, so once the class is renamed the project will not compile. Every call in this script should go through SWDApplication.instance, and the script must behave exactly as it does today. That covers scheduling, salon save and reset, wardrobe wear checks, coroutine-driven panel hiding, leisure-map navigation and the lock timeout. The new name is what all scripts must use from now on.

This component touches the application singleton in almost every branch. Start registers the button with scheduleSystem. OnEnable saves default salon data for the Salon and Leisure_Salon events. The click handler starts DisableParent coroutines on the singleton, reads and compares sWearData against avatarSystem.defaultWearData, and shows a confirm window. The DisableParent coroutine reopens the close-up UI, picks a level or company UI based on noticeSystem and starAgencySystem, and toggles avatars and guide buttons. SwitchCollider reads timeOutDuration to set unlockDT. Every one of these goes through VELDAVELApplication.instance.

The need is the project-wide rename of that class to SWDApplication. The other scripts that change with it, such as the stage setting, the wardrobe system and the leisure scene content, switch the same way, including static helpers like UniDebug and ReleaseUnusedMemory. Once the old name is gone, each remaining reference in this file is a compile error. So the work here is to swap the type name at each use and nothing else.

I could add a C# using alias at the top of the file, or leave a thin class with the old name that forwards to the new one. That would shrink the edit. But it keeps two names alive for one singleton, and the next reader would have to work out which one is real. The other files are being rewritten to the new name directly, so I do the same here and keep the codebase consistent. I also don't touch the logic, comments or formatting around the calls. Mixing behavioural edits into a rename would make it much harder to review.

Member names reached through the instance must keep the same spelling on the renamed class. That list is long here: scheduleSystem, avatarSystem, roleSystem, dialogueSystem, closeUpSystem, noticeSystem, starAgencySystem, wardrobeSystem, titleSystem, questSystem, userGuideSystem, roomSystem, loadedLevelName, timeOutDuration, LoadLevelWithDelay, OpenLoading, CloseLoading and ShowConfirmWindow. I'm assuming the rename changes only the class name, which still needs a check. Coroutines started with SWDApplication.instance.StartCoroutine run on the same long-lived object as before, so the hide-after-slide timing built from m_Trans.delay plus m_Trans.duration should not change. Several other things need a look because a compiler won't catch them. The singleton's script file name has to match the class for Unity, and its meta GUID should be kept so scene and prefab references still resolve. Any string-based lookups of the old name, such as SendMessage, reflection or GameObject.Find on the application object, also need checking.

Beyond this file, every other script in the project that names the old class has to follow. A project-wide search for the old identifier should come back empty before I consider this done.

For testing, the first bar is a clean compile with no remaining references to the old name. After that, a quick play-through of the return paths should pin down that behaviour is unchanged:
- Leaving the wardrobe with a changed outfit sends Wear when slot 13 is set, or slot 10 together with slot 11 or 12. Otherwise it shows sentence 1024 and unlocks the button.
- Leaving the salon with a normal click rolls back the preview, while ActiveOnClick keeps it.
- Returning from Work or Quest hides the parent after the delay.
- A locked button unlocks after timeOutDuration.